Two public fields that hold position data, one on the traffic/aircraft report and one on the GPS/ownship report, are spelled "lattitude". Callers have to use this misspelling, which is confusing, breaks searches for "latitude" and looks unprofessional in a public API. Rename both to the correct spelling.

Two classes in the SydeRo namespace have a public float field spelled lattitude. One is the traffic-style record with ident, icao and dataAge. The other is the position record with positionAge and timeOfFix. Each parser reads the field with bf.Float, right after the unsigned 32-bit age value in the traffic record and right after timeOfFix in the position record, and before longitude. The fix is a plain rename to latitude in both declarations and both assignments. The read order stays the same, so the byte layout and the parsed values do not change.

The fields are public, so this breaks the API for anything that reads lattitude. That probably includes UI bindings, loggers and serializers elsewhere in the project, and they need a look and updating in the same change. I'm not keeping an obsolete alias property, because these are fields and the misspelling should simply go away. Serialized output that uses field names as keys would change too, so that is worth checking. A test should parse a known buffer and assert that latitude sits between dataAge/timeOfFix and longitude.